When a PQ file is opened asynchronously and another open starts before the first finishes, the first open can read the wrong file, or report its result under the wrong file name. Each asynchronous open should load and report exactly the file it was asked for, no matter what is requested afterwards. Otherwise listeners may show data under a name it does not belong to.

Today TryOpenAsync stores the path in the shared _fileName field and then schedules TryOpen through Async.Do. That starts a background thread running TryOpenLoop. The loop reads _fileName when it calls _pqSerializer.XmlDeserialize, and OnFileOpened reads it again when building DeserializedArgs. The field can be overwritten by a second TryOpenAsync call at any point between scheduling and completion. EndPreviousThread probably stops an older worker, but it runs inside TryOpen, after _fileName has already changed. So a worker can deserialize one path and label the data with another, or a late callback can fire under the newer name.

I will capture the path at call time and pass it through: TryOpen and TryOpenLoop each take a fileName parameter, delivered by closures for Async.Do and the Thread start. The loop uses that value for deserialization and for the event. Making the field volatile or adding a lock would not help, because the problem is that one shared value is reused for separate requests. The protected OnFileOpened(T data) stays for derived classes and forwards _fileName to a new private overload. I still set _fileName in TryOpenAsync, since other code probably reads it. A test should start two opens back to back with a slow first deserialization and check that any FileOpened event carries the name matching its data.